The GameEngine partial classes compare against bare integers. The background music track is 3. Enemy cube types are 13, 14 and 15. Stage modes in the switch are 2, 5 and 7. Nobody reading HasCubeEnemy, CubeEnemy1–3 or the stage-mode switch can tell what those numbers mean without looking them up elsewhere. Renumbering a block type or stage mode would silently break these checks. I want the meaning of every such value to be readable where it is used, with behaviour left exactly as it is today.

In this file, the start-up code calls MusicManager.GetInstance().PlayBGM(3, 36). HasCubeEnemy and the counting loop below it test _data[i,j] against 15, 14 and 13. CubeEnemy1, CubeEnemy2 and CubeEnemy3 each compare one cell against one of those values, after their bounds checks. The switch on StageManager.GetInstance().StageMode has cases 2, 7 and 5. Case 2 runs a row-by-row loop. Case 7 works on cells where any CubeEnemy check is true. Case 5 works on cells where BackgroundBlockMushroomAll holds. All of this works, but nothing ties the numbers to a meaning. That is the whole problem.

The other GameEngine partials are getting the same treatment. They use BlockShape.BLOCK_TYPE_* for cube types, StageManager.STAGE_MODE_* for modes, MusicManager clip constants for sound, and GAME_STATE_INIT in place of InState(1). So I will name the values here the same way. Cube type 15 becomes BlockShape.BLOCK_TYPE_RASPBERRY, 14 becomes BLOCK_TYPE_STRAWBERRY and 13 becomes BLOCK_TYPE_BOSS. Stage mode 2 becomes STAGE_MODE_MUD_CLEAR, 7 becomes STAGE_MODE_ENEMY and 5 becomes STAGE_MODE_MUSHROOM. BGM track 3 becomes MusicManager.BGM_CLIP_MAINMENU. I'll keep the volume argument 36 literal, since it is a level, not an identifier.

An enum would be tempting, but _data is an int grid and GetCubeType returns int. The other partials also compare ints against class constants. Mixing an enum in here would force casts everywhere. Named int constants on the owning classes fit the existing types.

There are two edge cases. First, the case labels in the switch must be compile-time constants, so the StageManager mode values have to be const, not static readonly. The BlockShape values should be const for consistency too. Second, each name must map to exactly the number it replaces. Note that BLOCK_TYPE_BOSS is 13 and STAGE_MODE_BOSS is 13 too, but they live in different classes. I need to make sure I pick the block-type one here. The other file shows one surprise that I should confirm rather than assume. Cube type 57 is named StageData.BACKGROUND_PIG, so the constants are probably spread across more than one class.

Since the behaviour should not change, a test should pin the constant values to the old numbers. RASPBERRY must be 15, STRAWBERRY 14 and BOSS 13. MUD_CLEAR must be 2, ENEMY 7 and MUSHROOM 5. BGM_CLIP_MAINMENU must be 3. A grid test should also seed _data with those types and check that HasCubeEnemy, the enemy count and CubeEnemy1–3 return the same results as before. I should also grep the remaining files for leftover bare numbers in the same roles.